The workbook view model cannot tell its UI what is happening. When a distance lookup finishes or needs a choice about bypassing an ECA, the UI has to step in. It also has to react when a close is requested, a sheet updates, the workbook unlocks, or the selected sheet changes. The view model should raise all of these as notifications the view can subscribe to.

WorkbookVM now only carries state such as WorkbookId and OpenType and has a static Open factory. The view has nothing to subscribe to. So when distance logic needs the user to pick an ECA bypass option, or needs to report that a request ended with an error or a port range, there is no channel back to the UI. I'll declare events on the view model rather than inject a UI service, since the view already binds to this object. The ECA bypass events use writable args: the handler fills in Option (and OptimizedDistance where present), and the view model reads them after raising.

For simple signals (sheet updated, unlocked, selection changed) plain EventHandler is enough. A close request only needs a message, so Action<string> works, which is why I need the System using. The delegate and args types live in their own files in this namespace. The code that raises these events still has to be written. Raising must tolerate no subscribers, and callers must handle an Option left at its default. A test should check that a handler's answer in the args is what the view model then uses.